Rounding all four corners of an avatar takes four separate corner passes. Each pass allocates a new intermediate image, and each caller has to dispose the old one by hand. The chat set avatar drawing and another chat panel helper both do this. I want all four corners rounded in one step, with no leaked or repeated intermediate images.

When Item.ImageExit is true, the avatar drawing code clones Item.HeadImage. It then runs the clone through a private RoundCorner helper four times, once for each of TopLeft, TopRight, BottomLeft and BottomRight, with radius 1 and Color.White. RoundCorner calls ImageOperation.CreateRoundedCorner and disposes the input only if it got back a different object. Another chat panel method has the same loop over ChatPanelImageOperation1, with its own dispose-and-swap logic. That makes five bitmaps per avatar, and the disposal rules are duplicated and fragile.

I plan to add a CreateRoundedCorners(img, radius, backColor) helper to each image-operation class. It rounds all four corners in one pass and owns the disposal of its input. Then I can delete RoundCorner and the loop. I prefer this to a shared loop helper because it removes the intermediate images entirely, not just the duplicated code. Both callers pass a clone, so it is fine for the helper to take ownership of its input. A test should check that the output keeps the same size, that the four corners match the corners the old four-pass approach produces for radius 1 and the given back colour, and that the input is disposed only when a new image is returned. The null case in the other file stays guarded by its existing check.